The length and angle unit enumerations now name real units: inches, sixteenths and eighths of an inch, and rise per 12. The older abstract names (Sixteenth, Eighth, Whole, Standard, Twelfth) are being retired. The floor and step display properties still use the old names, so they must move to the new ones or the project will not build. Every default, cap and limit must keep exactly the value it has today. Users should see the same step-drop presets and the same offset, drop and pitch limits. Related comments should name the actual unit.

In the display properties, each limit and default is built by converting a literal through UnitsFactory.DefaultInstance with a unit enum member. The step-drop picker offers two presets, 35 and 45 in LengthUnits.Sixteenth, which the comment gives as 2.1875 and 2.8125. Its maximum is float.MaxValue when levelProperties is null; otherwise it is MemberDepth less 3 in LengthUnits.Eighth. The high end offset runs from 0 to 8 Eighths. The plain Distance for the step drop runs from 0 to 2 in LengthUnits.Whole. The sloped-step slope is capped at 0.5 in AngleUnits.Twelfth, and the pitch at 6 in AngleUnits.Twelfth. In the defaults elsewhere, stepDropDistance starts as 1.0 in LengthUnits.Standard.

Those enum members are being renamed so the unit is explicit, and every caller has to follow. The new names are LengthUnits.SxthInch, LengthUnits.Eigths, LengthUnits.Inches and AngleUnits.Rise12. SxthInch and Eigths are spelled oddly, but they are the member names the enum now declares, so I use them as they are. I am not adding aliases or leaving the old names in as obsolete duplicates. Keeping two names for one unit is what made the code unclear, and a missed call site should fail to compile rather than linger.

The risky part is that both Whole and Standard become Inches. I am assuming both already converted with the factor of one inch. I still need to check the conversion table in UnitsFactory. If Standard or Whole meant anything else, the default drop of 1 and the upper bound of 2 would quietly change, and so would any stored project values compared against them. The same check applies to SxthInch being exactly 1/16, Eigths 1/8, and Rise12 matching the old Twelfth slope conversion. I also update the comment on the default drop to say 1 inch, and the rest of the project needs a search for leftover old member names.

Tests should pin the converted numbers, not the enum names. The step-drop presets should equal 2.1875 and 2.8125 inches in internal units. The maximum should be MemberDepth minus 3/8 inch when level properties exist and float.MaxValue when they are null. The high end offset should span 0 to one inch, and the plain step-drop Distance 0 to two inches. The sloped-step slope should be capped at 0.5 in 12 and the pitch at 6 in 12. The default stepDropDistance should equal one inch converted to internal units.